The audio clip library hard-codes several tuning numbers inline: the default hot-reload poll interval, the 2-second recovery poll used when hot reload is off, the retired-clip queue size printed in a warning, and the 0.5-second grace before a retired clip may be destroyed. These values can drift apart from the policy they describe and from the same numbers used elsewhere. They should each come from a single named source.

Today AudioClipLibrary falls back to 1.0 when Plugin.HotReloadPollSeconds is null and feeds that to HotReloadPolicy.PollInterval. When hot reload is off, it polls every 2.0 seconds, because lost clips still need recovering. The retire path warns "retired clip queue is full ({32})", which is an interpolated literal, so the message only matches the real limit by coincidence. It also stamps NotBefore as now + 0.5 on a finite clock and as PositiveInfinity otherwise. The friendly-fire orphan queue has the same 0.5 grace and the same literal 32. Because of that, one edit to the cap or the grace would silently split the two paths, and the warning could then misreport the cap.

I am routing each value through a named constant. The default poll goes to HotReloadPolicy.DefaultPollSeconds. The off-mode poll, the retired cap and the grace go to AudioRecoveryPolicy, and the orphan side gets its own MaxOrphanClips so the two queues can diverge on purpose. I am keeping the behaviour identical. The non-finite `now` branch still yields PositiveInfinity, the ShouldPoll check is untouched, and the constants must hold 1.0, 2.0, 32 and 0.5. I still need to confirm that the actual queue-full check uses AudioRecoveryPolicy.MaxRetiredClips and not another literal 32. Otherwise the message and the limit can disagree again. A test should pin those constant values, the infinite NotBefore when `now` is NaN, and the warning text containing the cap.